The "recent properties" entries in the application menu are clickable right away, even before any history has been recorded. A user can click one and get nothing useful. These entries should stay disabled until history actually fills them, so only usable items can be clicked.

CreateRecentItem builds an ApplicationMenu2010Item with only a Name. It binds the header to "DataContext." plus the path on menuRecentBukenList, then wires Click to menuRecent_Click. Nothing sets IsEnabled, so every slot comes up enabled. An empty slot with no history behind it can still be clicked. The simplest fix is to create the item with IsEnabled = false, and I'll update the summary comment to say the item stays disabled until history exists.

Something must turn items back on once a history entry lands. Probably the code that fills menuRecentBukenList's DataContext, or menuRecent_Click's surrounding logic, does this, but I still need to check. If nothing re-enables them, every recent item stays dead for good. I could bind IsEnabled to whether the path has a value, but that needs a converter and changes more than this factory does. A test should confirm that new items start disabled and become enabled after a history entry is set.